The monster's data hooks no longer build against the reorganised field definitions. Actions and events now live in their own generated groups rather than alongside the query fields, and the monster still looks everything up in the old monster and game field groups. The monster must keep answering its queries (HP, acid, master stats, distances and so on), keep reacting to the once-per-second battle event, and keep running all its actions exactly as before. Dispatch should stay a plain, compiler-checked match on the setting key, so that a renamed or missing entry fails the build.

Right now the monster's context owner has three switches over string keys. The query handler matches `fieldQuery.Setting.ResultKey` against `F_Monster.Monster_HP`, `F_Monster.Monster_AcidLevel` and the rest. The event handler matches `e.Setting.Key` against `F_Game.Game_Battle_OnSecond`. The action handler matches `fieldAction.Setting.Key` against `F_Monster.Monster_SetHP`, `F_Monster.Monster_Suicide`, the spawn variants and so on. Every case label is a member access on one of these classes, so the switches compile only while those members are compile-time string constants living in those exact classes.

That is no longer true. Actions now belong to `Actions_Monster` and game events to `Events_Game`. `Events_Game.Game_OnLevelEnd` is passed directly to `InvokeEvent`, which suggests these members are now entries of some kind rather than plain const strings. Even the members that stay on `F_Monster` (the queries) and `F_Game` (the reward fields elsewhere) probably can't be case labels any more. The same pattern is being applied to the reward queries in `GameData`.

The code offers two ways forward. One is to drop the switches and compare `Setting.Key` against each entry's runtime key in an if/else chain or a lookup table. That rewrites every handler and loses the clear switch shape. The other is to use `nameof(...)` on the member in each case label. `nameof` is a compile-time constant, so the switches keep their structure. The member reference is still checked by the compiler, so a renamed or moved entry breaks the build instead of silently falling through to `default`. I'm taking the `nameof` route and pointing each label at its new home. Queries stay on `F_Monster`, every action moves to `Actions_Monster`, and the per-second event moves to `Events_Game`.

The key point is that this only works if the runtime key strings (`ResultKey` for queries, `Key` for events and actions) equal the member names exactly. `nameof` yields only the last identifier, such as "Monster_HPProportion", not a qualified path. I need to check how the generated groups build their keys and confirm that no entry uses a key that differs from its member name. Any mismatch would not show up at compile time. The case would simply never hit, and the call would go to `base.GetData` or the default branch. Two names in particular need this check. `Monster_Master_MinionCount_IndexLessThenSelf` has an unusual spelling, and `Monster_SpawnMonster_Body_2` has a numeric suffix. Both must match their data keys character for character.

The branch bodies are left exactly as they are. The master lookups still fall back to 0 when the master is gone. `Monster_KillMinion_ByIndex` still does nothing for an out-of-range index, and the default paths still delegate to the base handler. Other users of the old constants also need updating, including the reward queries in `GameData` and anything that fires `Events_Game` entries. I'll search the project for remaining `F_Monster` and `F_Game` case labels that refer to actions or events.

For tests, each query key should return the matching monster value, and an unknown key should still reach the base handler. Firing `Game_Battle_OnSecond` on a monster should attempt acid activation. A representative set of actions (set HP, apply acid, suicide, set event param, kill minion by index with an invalid index) should behave as before. A test that walks every generated field, event and action and asserts its key equals its member name would pin the assumption this whole approach depends on.